The link handlers on this form (soft, service, security, hostmaster, and the advert label) write out the fully qualified `Common.Config` each time they read the site domain and software label to build a URL. The other UI forms in `OBROVIK.Yun.UI` refer to the same settings as plain `Config`. These handlers should follow that convention, so that every form reads settings the same way. The URLs each link opens must not change.

Each of the five click handlers builds a URL from "http://", `Common.Config.strObrovikDomain`, a path, "?" and `Common.Config.strSoftLabel`, then passes it to `ObrovikApi.ApiOpenUrl`. The new forms in this namespace, such as FormOSSInfo and FormBucketCreate, import `OBROVIK.Common` and `OBROVIK.Yun.Aliyun` and call `Config.GetAreanameByEndpointKey`, `Config.m_EndpointServer` and so on unqualified. Program also calls `Config.Init()` with `OBROVIK.Yun.Aliyun` imported but not `OBROVIK.Common`. So the `Common.` prefix here is just an inconsistent style, and it may get in the way if `Config` is meant to resolve through the usings now in use across the UI.

My fix is to drop the prefix and write `Config.strObrovikDomain` and `Config.strSoftLabel`. The other option would be to keep the prefix, or to add it to the other forms, but the newer code has clearly settled on the short form. The paths and the query layout stay exactly as they are, so only how the name is written changes. One point needs care. I still need to check this file's using directives, and whether `OBROVIK.Yun.Aliyun` has its own `Config` type. If both namespaces are imported, a bare `Config` could be ambiguous or bind to a different class, and then `strObrovikDomain` or `strSoftLabel` might not resolve, or might resolve to a different class's members. The compiler will catch the ambiguity, but I should confirm which type is meant.

There is nothing to test at runtime beyond checking that each link opens the same address as before. The build succeeding is the main check that the name resolves to the intended class.